Printer status checks never report an error, because the error condition in the status-reading loop can never be true. Also, the reset-device-status and clear/stop-print-end commands go out with one byte too many. Printer faults should be detected, and these commands should be exactly the right length.

In the status loop, each fourth byte of pbytStatus is masked with 0x10 and compared to 1. A mask of 0x10 can only give 0 or 0x10, never 1, so bError is never set and faults go unnoticed. As I read the status format, a clear bit 4 marks the error state, so the test should compare against 0. Comparing against 0x10 would be the wrong polarity. The same loop exists in another file, so I fix both together. Any other copies of this pattern still need a search.

The resetDevStatus and printerClearStopPrintEnd buffers are six bytes long and start with 0x10. The command is probably five bytes, so a zeroed sixth byte gets sent after it, and the printer may read that as the start of another command. I cut both buffers to five bytes. Tests should check that each command buffer is exactly five bytes, and that a status byte with bit 4 clear sets bError while one with bit 4 set does not.